The DisplayedDataStorage class in the TreeListBox core has two misspelled private field names. The per-item descriptor cache is called "cash" instead of "cache", and the fallback sort value for properties outside the valuable list says "not founded" instead of "not found". These names mislead readers and make the code harder to search and review. I want both fields to use correct English names so they state plainly what they hold. Behaviour must not change: caching, invalidation when an item changes, and the empty-string fallback used for sorting all work exactly as they do today.

DisplayedDataStorage keeps a ConcurrentDictionary from items to ItemDescriptor instances, under the field name _valueCash. GetValueDescriptor reads from it through GetOrAdd with AddOrUpdateValue as the factory. AddOrUpdateValue builds a new descriptor, or, when one already exists, calls Update on it and returns it. ItemChanged calls TryRemove on the same dictionary so that the next read rebuilds the descriptor. The sort-value lookup returns _defaultValueForNotFoundedProperties, which is string.Empty, whenever GetOrCreateSortIndex returns -1, meaning the property is not in the valuable list. The logic is fine. The only problem is that "Cash" should be "Cache" and "NotFounded" should be "NotFound", and those misspellings make the intent harder to read and harder to grep for.

I'm fixing this with a plain rename of the two private readonly fields and of every use of them in this class. That means the declaration and the TryRemove call in ItemChanged, the GetOrAdd in GetValueDescriptor, and the AddOrUpdate in AddOrUpdateValue for the cache, plus the declaration and the ternary fallback for the default value. I'm not touching how the cache is built or how concurrency works. Reworking the GetOrAdd-wrapping-AddOrUpdate arrangement may be worth a look some day, but that would change behaviour, and this task is only about naming.

Both fields are private, so nothing outside the class can bind to them directly. I still want to check the rest of the project for anything that reaches these names by string, such as reflection or serialization, and for the same misspellings elsewhere that should be fixed at the same time. Any comments that mention the old names need updating as well.

No runtime edge cases are involved, because the types, initializers and call sites stay the same. A successful build with no leftover references to the old names is the main check. If there are tests, they should pin down the unchanged behaviour. A sort value for a property outside the valuable list should still be an empty string. A value should come back cached on repeated reads. After ItemChanged, the next read should reflect the item's updated properties.